When a company is loaded again, for example when a user picks it after it has already been set up, its stored dictionary entries (such as the PERSONAL_ID_TYPE list) and its checklist questions can disappear or come back only in part. Clearing a company's old rows starts in the background and can still be running after the fresh rows are saved, so it may delete them. After a reload, the company should reliably keep exactly the dictionary and questions the server sent. This matters because forms and stop checklists depend on this data.

Today the helpers that clear a company's rows from company_dictionary and company_question build a DELETE ... WHERE CompanyId = ? query and pass it to database.ExecuteScalarAsync. They keep the resulting Task<int> but never wait for it. The comments on them say so directly: the delete runs in the background and callers cannot tell when the rows are gone. The load path probably clears a company's rows and then inserts the fresh ones. Since the delete is not waited on, it can run after the inserts have landed and remove them. The result looks random: sometimes everything is there, sometimes nothing.

The smallest fix is to block on the delete with .Result inside each helper, so the clear has finished before the helper returns. The row count is still thrown away. The better fix would be to make the helpers async and await them up the call chain, but that means changing the signatures and every caller. Blocking inside the helper keeps the public shape the same. I still need to check that no caller runs these on a context where .Result could deadlock.

The config test needs to pin down the reload case. Right now the fake server answers the dictionary and question RPCs with the same empty single-column table it uses for ping. It should return real rows: two PERSONAL_ID_TYPE dictionary entries and one STOP_CHECK_LIST question for company 9101. After the first load, the test should call Config.LoadCompanyConfig("9101") again, then use QueueTests.Eventually to wait until GetCompanyDictionary(9101, "PERSONAL_ID_TYPE") returns 2 entries and exactly one stored question has CompanyId 9101. Checking for exactly one question also catches duplicates, which would show up if the old rows were never cleared. The test needs the DalraZo.Internal.Database namespace imported.